Several scene singletons and views quietly create their missing pieces at runtime. This class adds an AimingCursor or SceneTransitioner when none is wired. That hides broken scene setup. These components should instead rely on the references assigned in the scene, so misconfiguration surfaces rather than being patched over.

Right now this singleton's Awake override calls base.Awake. It then fills cursor and sceneTransitioner by trying GetComponent first, and if that also finds nothing it does gameObject.AddComponent. A scene that forgot to assign or attach these keeps running with a freshly created, unconfigured component. That means a default AimingCursor or a SceneTransitioner with no setup, and the real mistake goes unnoticed. The same fallback pattern appears elsewhere: WorldCamera's shaker, the CanvasGroup-adding Awake methods in two Expedition panels, DebugToolViewController's EnsureLayout, and the marker fallback in RitualLocationViewController. I'm removing all of these together so the project consistently expects the scene to be authored correctly.

For this class I drop the whole Awake override rather than keeping only the GetComponent lookup. A half-measure would still mask an unassigned field whose component happens to sit on the same object. Without the override, the base Awake still runs as inherited, so singleton registration should be unaffected. That is worth confirming. Before this lands, every scene and prefab using this object needs cursor and sceneTransitioner assigned in the inspector, or callers will hit null references. A test or scene check should verify that both fields are non-null in the shipped scenes.